Across the game scripts, local variables carry throwaway names like `_temp`, `tmp`, `val`, `ATkX` and `tmpTrans` that say nothing about what they hold. That makes the code hard to read and review. Rename them to describe their contents, with no change in behavior.

In `LanguageSlot_Prev` and `LanguageSlot_Next`, a local named `_temp` reads the "Language" pref from `ObscuredPrefs`, with a default of 0. It is stepped down or up, wrapped to 4 below zero or to 0 at 5 and above, then cast to `CommonValue.LanguageSet` for `LobbyManager.instance.LanguageChange`. The name hides the fact that this is the language index. I'll call it `language` in both methods. The same cleanup covers the other scripts: `ATkX` becomes `attackLevel`, `val` becomes `mileageItem`, `tmpTrans` becomes `tempPosition`, and so on. I rename only locals, not fields, pref keys or method names, so saved data and serialized references stay intact.

Because only identifiers change, the wraparound bounds, the pref key and the cast must stay exactly as they are. I'm deliberately not pulling the literal 4 and 5 into a shared constant here, so the cleanup stays purely cosmetic. A quick check should confirm that cycling past either end still wraps the same way. Otherwise it only needs to compile.